The test helper for SQL Server instances always runs setup.exe to install the named instance. The new download tests need an instance that the installer program installs itself, with the same name and data folder and no setup run beforehand. Without that, the server download-and-install flow cannot be exercised.

Right now the Instance constructor sets Name, works out Data as the full path under "Microsoft SQL Server", "MSSQL15." plus the name, then MSSQL and DATA. It then asserts that setup.exe with /ACTION=INSTALL and /INSTANCENAME exits with 0. After that, if a version is given, it stops the service and goes on. A test like ServerDownloadAndInstallInstallsInstance wants the program to do that install through btnServer, so installing up front would make the test pointless. It probably still needs the instance's name and data path, and the helper's disposal probably still needs to clean up afterwards.

I'll add an optional install parameter that defaults to true, so every existing caller keeps working. When it is false, the constructor returns after setting Name and Data. That skips the setup run and anything that depends on version. I'd rather not create a separate type, because disposal and the path logic should stay in one place. Still to check: whether Dispose copes with an instance that was never installed if the program fails, and a test should pin down that the program's own download and install produces the extracted SETUP.EXE.